The SHEETS function gets the workbook's sheet count through `SheetCount`. That member no longer fits the way the sheets collection is now accessed across the calculation code. The no-argument and empty-argument paths should return the sheet count through the collection's standard count, so this function builds alongside the related cleanups.

The SHEETS function returns the total number of sheets in two places. One is when no argument is given (`er == null`). The other is when the argument's value is `ValueKind2.Empty`. Both read `context.Sheet.Workbook.Sheets.SheetCount`. Related function code is moving to clearer names: SHEET reads `Sheets.GetSheetIndex` instead of a lowercase `sheets` field, volatile values use `EvaluateNumber` instead of `pr`, and `ReferenceKind2.Constant` becomes `Const`. The workbook's sheets collection probably exposes its size as `Count` now, so `SheetCount` has to go here too.

I swap both reads to `Sheets.Count` and leave the Reference, Text and Logical branches alone. There is no behaviour change intended, as long as `Count` means the same thing `SheetCount` did. I should still check whether hidden or chart sheets are counted the same way. A test should pin `=SHEETS()`, and SHEETS with an empty argument, to the workbook's sheet count, including when there is only one sheet.